The request viewer on the terminal is always empty. The Failed and Remaining reports are never filled from anything, and refreshing just clears them. Dispatch and delete walk through the selection and do nothing with it. Meanwhile, uploads that the sync service cannot post sit in the terminal's upload queue, and nobody can see them. I want the viewer to list the queued uploads, split into failed and still-waiting requests. Dispatch should push them out now, and delete should drop them for good. Operators need to see and clear a stuck queue without touching the database.

Right now a `RequestReport` only stores its `ReportType` and creates an empty `BindableCollection<RequestReportDetail>`. Nothing ever adds real entries to it. In the view, `RefreshList` clears both `Failed` and `Remaining`. `DispatchRequest` and the delete handler cast each selected item to `RequestReportDetail` and then throw it away. The screen is a shell with no data behind it. The real backlog is `sync_upload_tbl`: the uploader posts rows oldest first, deletes the ones that succeeded, and leaves the rest for the next call.

The first need is a way to tell a failed request from one that simply has not been sent yet. I am changing the uploader so it keeps the exception message for each row it could not post. It then writes that message into `error_message` and sets `update_date` in the same save that removes the successful rows. With that in place the split is simple:
- Rows with `delete_flag` false and an `error_message` are failed.
- Rows with `delete_flag` false and no `error_message` are remaining.

I put this filter in one static helper, `RetryDispatcher.Select`, so the rule lives in one place. `RequestReport` gets a `Load` method that clears the list and runs that query ordered by `created_date`. For each row it builds a detail:
- the request id is `sync_upload_id` as a string;
- the method is the row's `url`;
- a null `created_date` becomes `DateTime.MinValue`;
- the expiry is `DateTime.MaxValue` and the retry count is 0, because a queued upload never expires and has no retry limit.

The constructor calls `Load`, and the view's refresh calls `Load` on both reports instead of clearing them. If the database is unavailable, the list stays empty and the error is logged under `LogCategory.Sync`. The shared connections are closed in a `finally` block, and the property-change notice is raised either way.

For dispatch I could post the selected rows straight from the UI. That would let a later request go out before an earlier one, and it would race with the service doing the same work. Instead, `DispatchAll` sets `force_syn_flag` on the first `db_server_tbl` row, which is how the synchronization screen already triggers a pass. The service then posts the whole queue in order. So the selection only matters for whether anything happens at all; the service still posts everything.

Delete removes the selected rows outright with `RemoveRange`. Requeue clears `error_message` and bumps `update_date`, which moves a failed row back to remaining. `EnqueueRequest` probably needs to call requeue and refresh too; I still have to check how it ends. Ids go back through `long.Parse`. That is safe because they came from our own `ToString`, not from user input. If a row disappears between load and action, the `Where`/`Contains` query just skips it. The view also has to notify `CanDeleteRequest` after a refresh.

Tests should pin down the following:
- `Select` excludes rows with `delete_flag` set, and splits the rest on `error_message` according to `ReportType.Failed`.
- `Load` lists rows oldest first, maps a null `created_date` to `MinValue`, and stays empty without throwing when the context fails.
- `Delete` removes the rows.
- `Requeue` nulls the error so the row shows up under remaining.
- `DispatchAll` sets the force flag only when a server row exists.
- On the uploader side, a failed post leaves its row in the table with the exception message, while successful rows are gone.